The custom-fields data layer in the metadata server has no single place to get two things that callers currently need. The first is the list of custom fields, within the licence's limit, with each one's selection state for a given documentation and the source extended property it reads from. The second is the set of User-type custom fields, meaning data roles such as owner or steward, fetched without blocking the UI thread. Screens need these to show per-documentation field settings and role assignments without repeating the lookup logic themselves.

Today this class exposes UpdateCustomFields and GetCustomFields, but nothing that joins the stored per-documentation settings with the field definitions. The select command commands.Select.CustomFields.GetDocumentationCustomFields(databaseId, limit) returns rows holding a CustomFieldId, an ExtendedProperty and a nullable DocumentationCustomFieldId. Turning those rows into something a screen can bind to needs the full definition of each field. I also want the licence limit from Licences.Licence.GetCustomFieldsLimit() applied the same way on both sides.

My plan is to load the definitions once with GetCustomFields(limit) and key them by CustomFieldId. I group by the id before building the dictionary so that a duplicate id cannot throw. The setting rows are filtered to ids that have a definition, and any orphan is dropped rather than failing. Each remaining row is wrapped as a DocumentationCustomFieldRow around a CustomFieldRowExtended. A field counts as selected when DocumentationCustomFieldId is non-null. The command probably returns a row for every field in the limit, with a null link where the documentation has not chosen it, but I should confirm that. The databaseId is nullable, presumably for a documentation that has not been saved yet; the command has to handle that case.

For the User-type fields, I filter GetCustomFields() with CustomFieldTypeEnum.IsUserType(StringToType(x.Type)). The query runs inside Task.Run with the cancellation token, so a WinForms caller can await it. The token only stops the task before it starts, not partway through the query. This call takes no licence limit, which I should check is intended.

Tests should pin down four things: a setting row whose definition is missing is left out, the selected flag follows the null check on DocumentationCustomFieldId, duplicate definitions do not throw, and only User-type fields come back from the async call.